The POS status enum has grown a pile of alias names for the same few values: Ready, ReadyToWork and POS_Available all mean CONNECTED, Processing means BUSY, Offline means DISCONNECTED, and so on. Different classes use different aliases for the same state, and the client-type and message-status enums are used through aliases in the same way. That makes it hard to tell which states really exist or to search for where a state is set. I want one name per state across the POS code, with no change in behaviour, and the alias names gone so they cannot creep back in.

SocketPOS sets its status to POSStatus.ReadyToWork in several places. It does this after connecting a client, after the wait loop in the message path, after handing a message to the channel, after waiter validation, and in the shutdown handler. In the POSStatus enum, ReadyToWork is declared as equal to CONNECTED, and POSChannel tests the same state under the name Ready. So both classes mean the same value under two names. SocketPOS also accepts only ClientType.POSSocket clients and marks new messages MessageStatus.Ready, which ValidateClient then skips. These look like aliases too: Socket and RECEIVED are probably the underlying members. I need to confirm that in the ClientType and MessageStatus enums before relying on it.

The fix is to use the canonical member everywhere and delete the aliases from POSStatus. I could keep the aliases and mark them obsolete, but a warning would not stop new uses. With the aliases deleted, the compiler finds every remaining use for me. ConnectingManager needs care. Today it is an alias of Initialising, and SocketPOS uses it during waiter validation. Nothing refers to Initialising by that name, so I keep ConnectingManager as the real member and drop Initialising. Its numeric value may shift, which matters only if something stores or compares raw integers. That still needs a check.

Because every alias equals its target, behaviour should not change. POSChannel.ProcessMessage only proceeds when the status is CONNECTED and then sets BUSY. SocketPOS sets CONNECTED before calling it, just as it set the ReadyToWork alias before. ValidateClient still skips messages whose status is RECEIVED. It still throws the "-26,1,,,,,,,,,,,,,,,,Invalid Channel,,," ValidationException for a non-RECEIVED message that has the same IP address and incoming port as the client. The doc comment on ConnectSocketPos names the client type and should say Socket. The inline comment about setting the message to Ready before it is added is looser, and I may leave it.

The same rename has to go through TextPOS, POSChannel, TextSenderValidator and the ucPosEntry user control. TextPOS uses POSRouteType.TEXT and CONNECTED. POSChannel uses the canonical MessageType and MessageStatus names. ucPosEntry maps CONNECTED, DISCONNECTED, ConnectingManager and SHUTDOWN to its colours. A full build will show any other project still using a removed name.

Tests should pin down these behaviours:
- ConnectSocketPos accepts a Socket client and leaves Status at CONNECTED.
- ConnectSocketPos throws ArgumentException for Nothing or any other client type, before the status changes.
- ValidateClient skips RECEIVED messages and throws the -26 error for any other status from the same IP address and port.
- The shutdown handler sets CONNECTED before it raises the shutdown event.